Opening any of the signature-based reports (signee-wise deductee summary, Form 16 Part B, Form 16A for 26Q and 27Q Q4, Form 27D/27EQ) and choosing a sort option throws before a company has been picked. The dialog should show its Digital Signature Details section instead of failing.

In the report dialog, the branches for these five reports build a default output folder by splitting cmbCombo2.Text on '[' and ']' and reading arrstr[1] to get the code between the brackets. Until a company is chosen, cmbCombo2 has no '[' in its text, so the split gives a single element and arrstr[1] throws IndexOutOfRangeException. That happens before grpExportToPDF gets its "Digital Signature Details" caption and is made visible, so the signature controls never appear. The comment on the first branch already names this failure.

I'm going to guard each of the five folder assignments with arrstr.Length > 1. When there is no bracketed code, the folder keeps whatever it already holds, and the group box setup still runs. I'll also update that comment so it says the folder is left alone rather than that the code throws. The test opens each report through J_ShowChildReportForm, checks rbnSort1, and asserts that the group caption reads "Digital Signature Details".